The held-key flags for the camera are still named like walking directions (Forward, Right, Back, Left, Up, Down), but the keys actually rotate, tilt and raise or lower the view, and settings are now called things like RotateLeftKey. Names should say what each key does.

The warm-up builds a ViewDriver from a set of limits. It then constructs a HeldKeys with only Right held, so IsAny is true and ViewInput.FromKeys runs instead of ViewPush.None. Mouse and scroll input are added on top. The point is that the key path gets exercised too. HeldKeys now takes RotateLeft, RotateRight, TiltUp, TiltDown, Raise and Lower, matching the config names such as RotateLeftKey, so this call must be updated or it stops compiling.

I am mapping the old Right to RotateRight, since I take that to be what the Right flag drove. The parameter order changes as well. Because the call uses named arguments, the reorder does not matter here, but any positional callers elsewhere need a look. The comment must say RotateRight so it keeps matching the code. The warm-up must still hold exactly one key, so that IsAny stays true and the key branch is still exercised. A test should check that a single held flag makes IsAny true and that FromKeys gives a non-zero push for RotateRight.